In the PXI hardware initialization routine, the three driver option strings are named initDevOptions, initActOptions and initSwhOptions. These names don't say which instrument each string is for. One is for the M9381 generators, one for the M9300 reference module and one for the M9018 chassis, but a reader has to match the model name inside the string to the Initialize call to find out which is which. Please rename them so each name plainly says which instrument it configures. Keep the option contents, the Simulate behaviour and the initialization order exactly as they are.

The routine builds three option strings from the same format. Each has QueryInstrStatus=true, a Simulate value taken from this.simulateHardware, a model-specific Setup entry and Trace=false. The names don't fit their roles. initDevOptions carries M9381Setup and goes to each M9381[i].Initialize. initActOptions carries M9300Setup and goes to the M9300 reference module. initSwhOptions carries M9018Setup and goes to both chassis, M9018 and M9018vsa when mVSAChassisEnabled is true. "Dev", "Act" and "Swh" are unclear labels that don't match how the code refers to these parts. The comments call them the reference module, the generators and the chassis.

I'll name them after the roles the surrounding comments already use: initVsgOptions for the M9381 generators, initReferenceOptions for the M9300, and initChassisOptions for the M9018 pair. I could name them after the part numbers instead, something like initM9381Options, but the field names already carry the model numbers. Role names add information the model numbers don't give. The chassis string stays shared between both M9018 instances, as it is now. Splitting it would be a behaviour-shaped change with no need behind it.

This is purely a rename of locals inside one method. The format strings, the Simulate ternary, the idquery and reset arguments (the chassis still get false for reset), the error-queue draining loops and the call order all stay unchanged. Every use of the three locals is within this method, so the declarations and the Initialize calls are all that need updating. Nothing else in the project should reference method-local variables, but a compile will confirm it.

No new test is really needed. The useful check is that a simulated run (simulateHardware true) still initializes the M9300, both chassis and all numChannels generators without errors. Each driver should receive the same option string as before, in particular the M9381, M9300 and M9018 Setup entries going to their matching drivers.